The content builder has three overlapping ways to bring sound into the build. A sound effect can be described in its own JSON file or as a line in a list, and a .wav file is copied through unchanged. It also quietly skips .md files. That leaves two formats to keep in step for the same generated tone, and a raw-copy path that bypasses generation completely. I want sound effects declared only through the list format, raw .wav and .md files no longer treated as known inputs, and the header documentation to describe exactly what remains.

Right now `Compile` looks a file's suffix up in `KINDS` and switches on it. `.sfx.json` goes to `Sfx` with the parsed JSON, which accepts freq, duration, wave, volume and sweep. `.sfxlist` goes through `ForEachListLine` to `SfxFromList`, which takes a name plus an optional freq and duration. `.wav` is handed straight to `Put` as raw bytes, and `.md` matches a case that does nothing. Because two kinds are binary or ignored, reading the file needs a special case: text is null for `.wav` and `.md` and read only for the others.

Both sound formats produce the same short 16-bit mono 22050 Hz tone, with the pitch taken from the name hash unless a freq is given. So the per-file JSON adds little beyond its extra waveform knobs, and it doubles the surface to keep consistent. The `.wav` copy lets unprocessed audio into the output in whatever format it happens to be, which undercuts the guarantee that every effect is generated the same way. I drop `.sfx.json`, `.wav` and `.md` from `KINDS` and from the switch. Every remaining kind is text, so `File.ReadAllText` can run without a condition. I considered keeping `.sfx.json` as a thin alias over the list path, but that keeps two formats alive for no gain. Keeping `.md` as a silent skip is also tempting, but it only makes sense if notes really live in the source tree. I still need to check how the part of `Compile` above the switch treats a suffix that is not in `KINDS`, because leftover `.md` or `.wav` files will now land there.

The main edge case is existing content. Any `.sfx.json` file has to become a `.sfxlist` line, and settings for wave, volume or sweep have no equivalent there, so those effects will sound different. Any `.wav` that shipped by copy has to be replaced with a generated effect or removed. In the other half of this partial class, `Sfx` probably becomes dead. It should go unless `SfxFromList` routes through it, which I need to check. The header comment has to be rewritten so that `.sfxlist` carries the tone description and the `.sfx.json` and `.wav`/`.md` notes go away.

Tests should confirm that a `.sfxlist` line with no freq still takes its pitch from the name hash, and that given freq and duration values are honoured. They should also confirm that a `.wav` in the source is no longer copied into the output, and that every kind still in `KINDS` can be read as text without failing.